Three client bugs need fixing. After a manual disconnect, calling the connect method with host and port never reconnects automatically again. With an Ed25519 host key and no preferred algorithm list, the client reports the algorithm as "ssh-ed448". Certificates whose "valid before" is the maximum value, meaning no expiry, are rejected as expired. Each should behave correctly.

In `w(host, port)` I set `S` and `C`, then await `r(true)`, but `stopReconnect` is never cleared. Once a user-initiated disconnect sets it, a fresh connect still runs with reconnection off. I reset it to false at the start of `w`, because an explicit connect means the user wants a live session again. In the algorithm-name code, when `EJ()` is 4 the first branch returns "ssh-ed448" if `preferred` is empty, so an Ed25519 key is mislabelled. With no preference list I read the name out of the key blob, as the earlier branch does with `Kf.Yo()` on `bS(JU())`. The ed448 branch then fires only when `alg` asks for it. The ed25519 branch stays as it is.

Certificate validity times are unsigned 64-bit values, and the "forever" `validBefore` becomes negative as a signed `long`. That makes `now > validBefore` true for every such certificate. I compare `now`, `validAfter` and `validBefore` as `ulong`. A test should cover reconnect after disconnect then connect, an Ed25519 name with an empty preference list, and a certificate whose `validBefore` is all ones being accepted.